The timed host control pass stops at the first bad row. If one scheduled entry cannot be carried out, for example because the room type scene it points to has been deleted, the exception aborts the whole loop over the schedule table. Every entry after it is skipped for that pass, so rooms miss their timed device control. A single broken entry should be logged and skipped, and the pass should go on to fire the remaining due entries normally.

HostTimingControl reads the schedule rows into a DataTable and walks them in a foreach. For each row it switches on TimingType (daily, weekly, monthly) and calls ExecHostTiming when the day matches. Nothing inside the loop catches errors. A row whose RoomTypeSceneID no longer resolves probably throws somewhere in ExecHostTiming or its lookups, and that exception ends the entire pass. Bad TimingDay text makes Convert.ToInt16 throw in the same way. The rows after it never run.

I'll wrap the body of each iteration, starting from the DateTime.Now read, in a try/catch and log the failure through a class-level log4net logger. This keeps the fault contained to one row. I'm not fixing only the missing-scene lookup, because any per-row error (parsing TimingDay, a bad cast, a repository failure) should have the same effect. I'm not wrapping the whole loop either, because that would still abandon the remaining rows. Whatever ExecHostTiming does to mark ExecStatus, it should not be recorded for a row that threw. I still need to check whether that happens partway through before the throw.

The existing test saves one daily row pointing at a real 组控 scene and checks the DeviceControl body plus ExecStatus. I'll add a second row saved ahead of it with RoomTypeSceneID 0, so it fails first. The test should still see exactly the expected command for the good row and ExecStatus set on it. That pins down that the pass continues past a broken entry. Both rows have to be deleted at the end.